The progress-tick audio leaks and misbehaves across repeated setup and teardown. Each initialization leaves the earlier exit-signal wait handle behind. Each tick thread leaves its sound player behind. Uninitializing drops the signal without releasing it. Worse, if a tick thread has already ended, for example because the audio file failed to load, the stop signal can stay set, and the next run of progress ticks stops after a single tick. Resources should be released, and restarting ticks should work.

Right now the initialize path builds a new AutoResetEvent into m_exitThreadEvent without disposing any earlier one. Uninitialize just sets the field to null. The tick thread creates a SoundPlayer and never disposes it. To stop, the code sets m_exitThreadEvent and joins with a 5000 ms limit. If the thread had already exited, nothing consumes that Set. Because the event is auto-reset, it stays signalled, so the next thread's wait returns at once and ticking ends after one tick. I'll dispose the old event before replacing it in initialize, and dispose it and null it in uninitialize. The player becomes a using declaration so it is released when the thread procedure leaves.

For the stale signal I'll call Reset only when Join returns true. If the join times out, the thread may still be running and waiting on the event, and resetting could swallow its exit request. Always resetting is tempting, but that case rules it out. The existing comment says a timed-out thread can still leave a second thread running later; that remains out of scope. The companion audio manager gets the same treatment for its SpeechSynthesizer, and it clears m_isPlayingProgressTicks when stopping. A test should start ticks with a missing file, stop, then start with a valid file and check that more than one tick plays. It should also cycle initialize and uninitialize repeatedly without handles building up.